In the stage-ready popup, the EXP and silver reward icons are sized from the stamina sprite's dimensions, not from their own frames. They only come out at the intended 70-unit square when their frames happen to match the stamina frame. This also means they depend on the stamina sprite being created first. Each icon should reliably render at 70×70 whatever its frame size.

At present, m_sprRewardExp and m_sprRewardSilver each set their own sprite frame ("sprite_exp" and "sprite_gold" from "SCCommon"). Then they call SetScale with 70 divided by m_sprStamina.contentSize on each axis. The scale is therefore correct only when the stamina frame has the same dimensions as the icon's frame. The comments in place also admit a hidden ordering dependency: m_sprStamina must already exist, or this code probably fails on a null reference. The cause is a copied expression that points at the wrong sprite.

The fix is to divide by each sprite's own contentSize, read after SetSpriteFrame has set it. That removes the coupling to m_sprStamina and the ordering requirement, and the stale comments go with it. I could reorder creation or copy the stamina size into a shared value. Either would keep the scale tied to an unrelated frame, so I reject both. The same mistake exists in the quest bar: m_sprGague3 borrows m_sprGague1's size, and m_sprSImbol borrows m_sprRewardType's. Those sites should get the same self-referencing change. A zero-sized frame would still divide by zero, but that was equally true before. A test should check that each icon's rendered size is 70×70 even when its frame differs in size from the stamina frame, and that it builds without m_sprStamina being created first.